Removing a certificate store through the StoreName-enum overloads of RemoveStore fails to target the real intermediate authorities store when StoreName.CertificateAuthority is passed. That value should remove the system "CA" store, matching how other APIs interpret the enum, so callers needn't fall back to raw strings.

Right now both enum overloads of RemoveStore in this controls namespace, with and without removeAllCertificates, just call storeName.ToString() and forward the text to the string overloads. For most members that works, because the name equals the system store name, so StoreName.My becomes "My". CertificateAuthority is the exception: its enum name is not the store's actual name, which is "CA". The string overload therefore receives "CertificateAuthority" and aims at a store that is probably not the one the caller meant.

I'll map CertificateAuthority to "CA" inline and leave ToString() for every other value. A general lookup table would be more machinery than one known mismatch needs. The non-Controls sibling class has the same overloads and needs the same mapping, plus updated doc comments. A test should check that CertificateAuthority resolves to "CA", that other values such as My still pass through unchanged, and that removeAllCertificates is forwarded as given.